The obstacle-spawning code in the ObstaclesController, and related scripts, carries redundant syntax that makes it harder to read and review. Examples are doubled parentheses around switch case labels, casts to float on values that are already floats, and integer-to-float divisions written with an explicit cast. The code should read cleanly and idiomatically, with every value and every spawning rule staying exactly as it is now. That way future edits to obstacle placement start from code whose intent is obvious.

In ObstaclesController, the switch on Type that fills FreeStripes wraps each enum case label, such as Obstacle.ObstacleType.Arc and ArcLeft, in two sets of parentheses. The parentheses add nothing. When it spawns an obstacle, obstacleHeight is the result of a conditional that picks either PersonController.Instance.StationaryPosition.y or TerrainController.Instance.transform.position.y, and then casts that result to float. Both branches read a .y component, which is probably already a float, so the cast looks like a no-op and I still need to confirm the types. In the alcohol stripe adjustment, the offset divides (j + 1) by (float)2.

I'm cleaning each of these in place rather than restructuring anything. I drop the extra parentheses from the case labels and drop the cast around the height conditional. For the division I write 2f instead of (float)2. That keeps the float division, so j = 0 still gives 0.5 rather than integer division's 0, and the half-stripe offsets keep their values. Rewriting the alcohol logic or the switch would go beyond what this task needs.

Other files get the same treatment. In Obstacle I remove the transform alias from InitObstacle and the redundant base.transform qualifiers. In AudioController I remove a stray doubled semicolon. In UIController I remove the casts on GetComponent<MenuScreen>(), which already returns a MenuScreen. None of this should change behaviour. A test that pins down the obstacle stripe and height values for a fixed random seed, and the alcohol stripe offsets for a few values of j, would confirm that. A clean compile confirms the type assumptions.